The time-off detail page cannot be created together with its view model, so it can't be resolved and navigated to like the other time-off pages. When it does open, the requested days and comments lists show no entries, and the delete, cancel and approved controls are not connected to the request. The page should open bound to its view model and show its days, comments and request actions.

Right now `TimeOffDetail` has only a parameterless constructor, and it does nothing but call `InitializeComponent`. Nothing gives `slRequestDays` or `slComments` an item template, so their bound collections probably lay out nothing useful. `BindRequestActions` is never called for `btnDelete`, `btnCancel` and `slApproved`, and no `BindingContext` is ever supplied. The sibling pages (`ManageTimeOffDetail`, `TimeOffDetailTod`, `AddEditTimeOffTod`) are moving to constructors that take their view model, and this page needs the same.

I'll put the template and action wiring in the parameterless constructor. The new constructor takes a `TimeOffDetailViewModel` and chains to it with `: this()`, so both paths share the setup. Only the injected one assigns `BindingContext`, and it does so after the templates are in place. Request days come from `CreateRequestDayItem`. Comments come from a `CommentTemplate` instance's `LoadDataTemplate`. For the schedules list inside each day, I'll switch from `CreateScheduleItem` to a template object's `LoadDataTemplate`. Its type name, `ck.cl`, is unclear and should get a look. The DI registration for this page and its view model probably also needs checking. A test should resolve the page with a view model and confirm that `BindingContext` is that instance and that days, comments and schedules render entries.